The camera controller is hard to read because several locals have cryptic or misleading names. In the two-finger zoom/rotate handler the pinch distance is `f1` and the angle is `a`. In `BringIntoView` the point tally is `num`, and the raycast hit positions are called `hitDir` and `dir3` even though they are points, not directions. There is also a needless temporary quaternion before the look rotation is assigned. I'd like these names to say what the values are, so the math can be followed and safely changed later. Behaviour must stay exactly the same.

In `UpdateTouchZoomRotate`, with two touches, the code takes the distance between the fingers and stores it in `f1`. It also turns their normalized difference into an angle in degrees with `Atan2(d.x, d.y) + PI` and stores it in `a`. On the first frame of a pinch these seed `startFingerDist` and `startTheta`. On later frames they drive `desiredDist` and `Theta`. `f1` suggests "finger one" and is wrong, because the value is a distance between two fingers. `a` tells nothing. I'll rename them `fingerDist` and `angle`, which pair naturally with `startFingerDist` and `startTheta`.

In `BringIntoView`, `num` starts at 1 and goes up once per point. It counts the origin plus each point and is the divisor for the average in `originXZ`. `pointCount` says that. The check `pointCount > 0` always passes given the start value of 1. I'll keep it exactly as it is, since this is a rename only. The two raycast results are different. `hitDir` and `dir3` are both `GetPoint` results, meaning world positions where a ray meets `p2`, and they are then measured against `originXZ`. Calling them directions invites a misreading, so they become `hitPoint` and `originHit`. I'll leave `d`, `d2`, `r` and `dist` alone. They are short but not misleading, and renaming everything would bloat the change.

In the look-at code, `rot` is assigned once and used once. Assigning `Quaternion.LookRotation(dir)` straight to `transform.rotation` gives the same result with one fewer name. I thought about going further, for example dropping `dir.Normalize()` since `LookRotation` doesn't need unit vectors, or pulling the averaging into a helper. Either would be a behavioural or structural change beyond the goal, so I'm not doing them here.

All renamed values are locals, so no other file or serialized field is touched. The part I must check is that every use is updated consistently. That means `fingerDist` in both the zooming branch and the else branch, `angle` in both the `startTheta - angle` and `Theta + angle` expressions, and `pointCount` in the increment, the check and the division. A regression check should pin down that a pinch still sets the same `desiredDist` and `Theta` for given touch positions. It should also confirm that `BringIntoView` produces the same `maxDist` and averaged origin for a fixed set of points.